The SharedUI "More" tests only cover the current More table, not the obsolete MoreTableViewPage that the app still contains. A break in how that older page lists and opens the legal texts would go unnoticed. It needs at least one check that its terms-of-use entry opens the right text.

MoreTableViewPage builds its legal text entries off the UI thread through Task.Run(CreateLegalTextEntries).RunDetached(). It rebuilds them when LegalService raises its fetched event, and each appearance starts a new fetch. I want a test that signs up against stubs/Backend and calls LegalService.Instance.FetchLegalTextsAsync before showing the page, so the entries have texts to show. It then opens "Nutzungsbedingungen" and waits for "[web] Nutzungsbedingungen Version 3". That pins down that the older page both lists the entry and opens the matching text. I leave out the return to the More table, since BackToMoreAsync probably expects the newer page. I also extend the class summary to mention the obsolete page.

Compiling the older page into the test build needs some support. The achievement popup it pushes, the image names it uses, and a navigation page type probably have to exist on the shared side. Its RunDetached calls are written as discard assignments. These probably do not compile against our RunDetached, so I drop the "_ =" and keep the calls as they are.